The host example cannot drive the gallery today. The player has no typed command for swiping a scrolling view, so the gallery's pages can't be flipped from the console. The gallery scene also comes up half-built: its scroll view isn't tied to its content, the page markers carry no sprites, and the lock images are empty. On top of that, the host doesn't shut the engine down when the session ends. The host should accept a swipe command on a named object with an x,y offset, list it in the help text, and set up the gallery so it can be browsed and tested.

Right now the host's command loop knows click, type, key escape, wait, show and quit. Anything else prints the help line. Scene setup builds objects from a table, fills the board's tiles, and then activates everything it made. The gallery's components come out of that table, but nothing ever assigns the ScrollRect's content or gives the page markers and lock images sprites. A swipe would have nothing to move, and the marker logic would have nothing to compare against. When the loop exits, the host prints "quit" if asked to and just returns. Between runs the test helper resets the engine with Engine.LoadScene(-1), which is an indirect way of tearing down.

For the gallery setup I'll handle it the same way as the board. After building, if FindObjectOfType<Gallery>() returns one, I'll point gallery.scrollRect.content at gallery.container. Marker 0 gets "ui/gallery/gallery_mark_on" and the rest get "ui/gallery/gallery_mark_off", loaded through Resources, so the first page reads as current. Each GalleryItem's imgLock gets a plain Sprite named "lock" so the lock images aren't empty. All of this has to run before the final SetActive pass so Start-time code sees a complete gallery.

For the drag I'll pass a synthetic PointerEventData to the object's own handlers. I won't simulate pointer movement frame by frame, which the engine probably doesn't model anyway. I'll require an IEndDragHandler, since ending the drag is where page snapping probably happens. If the object has none, I'll throw "takes no drag", which the loop's catch prints. IBeginDragHandler is optional. pressPosition is zero and position is the offset, so the handler sees the full swipe vector. Between begin and end, the scroll content should follow the finger. I'll find the handler's public "scrollRect" field by reflection rather than tying Drag to Gallery, then shift content.anchoredPosition along only the axes the ScrollRect allows. If there's no such field, only the begin and end calls happen. The offset parses with the invariant culture, matching wait. A missing comma will throw an index error, which the catch reports. Like the other interactive commands, the drag isn't followed by continue, so the loop then runs its usual 2 frames and tweens settle.

For teardown, the host will call Engine.Close() after the loop. The test helper's Restart will call Engine.Close() instead of LoadScene(-1), so both paths end a session the same way. I still need to check that Close is harmless when no scene is loaded, since Play.Restart calls it first.

Tests should pin down the gallery end to end. An affection event in a run unlocks its picture, and after restarting into the title, the gallery shows it. The locked item keeps its lock image. Clicking the picture hides the other items and clicking again brings them back. I'd also like a drag on the gallery to check that the container moves and the markers flip. The help text must list "drag NAME X,Y".